For dropshipping supplier orders there is currently no way to get from a supplier order to the delivery note it carries, and a delivery note's positions come without the article each one delivers. Stock handling for dropshipped and transferred goods (booking articles out of the drop-ship warehouse, serial numbers) needs exactly that: the right delivery note and, per position, its article. Please make both available.

Today this delivery-note class can load a delivery note by customer order (kBestellung), or the newest one a user created for an order. The link from a supplier order is the reverse: tLieferantenBestellung.kLieferschein points to the delivery note. So I need a loader keyed by kLieferantenBestellung that joins tLieferschein on that column and fills this object through fillFromDB, like the existing loaders do. If the supplier order has no delivery note, the join finds nothing and the object stays unloaded. Callers probably need to check for that before going on.

The positions in tLieferscheinPos refer to their order position through kBestellPos, not to an article. The per-article booking code works on a kArtikel value on each position. So I want a positions list that already carries that value, taken from DEPRECATED.vBestellpos (tArtikel_kArtikel aliased as kArtikel) through a join on kBestellPos. That is one query instead of one lookup per position. Because the join is inner, a position whose order position no longer exists drops out of the list, and I accept that since it has no article to book. The property queries the database again on every read, so callers should keep the list and not read it twice. A test should check that a supplier order with kLieferschein set loads that delivery note and one without loads nothing. It should also check that each returned position's kArtikel matches its order position's article and that only positions of this delivery note come back.